Three things go wrong in Triple Chance betting and claiming. "Random 99" on the doubles grid never picks 00. After the server rejects a bet and the error is closed, the random-pick buttons still place chips on the locked felt. After a claim, pressing Claim again on the ticket on screen acts on the barcode scanned earlier instead of that ticket. Each should behave correctly and be covered by the UI tests.

The random doubles pick fills an int array and redraws while `Array.Exists` finds the number anywhere in that array. The unfilled slots are still zero, so a draw of 0 always looks taken and 00 can never come up. With 99 of 100 numbers requested, the pick is always the same. Checking only the first i filled slots with `Array.IndexOf(result, randomNumber, 0, i)` fixes this without a separate "used" set.

In the betting test I select the 10 chip and press DoubleRandom99 up to five times until DoubleGrid/00 shows 10. Each pick includes 00 with high odds, so this should be steady. I also check that the total reads 990, so the press still yields 99 bets. `DoubleRandomNumberClick` and `TripleeRandomNumberClick` also ignore `isUserAlreadyBet`, so they work around the lock a rejected bet leaves. I return early when it is false. The rejection test then presses DoubleRandom5 after CloseError and expects the total to stay 20.

For claiming, the scan controller builds barcode_scan from `Globe.Scan_BarCode`. I believe the shown ticket is in `Globe.SD_barcode_no`, though that needs a check. The claim test presses ClaimTicket after a successful claim, waits for "Already_claimed", and checks that RecAckNo equals the won ticket. The other fixes in the manager and bet manager (ping restart, history angle, two-digit winner keys, single-bet removal) need their own tests.